Three GUI effects misplace or mis-size what they draw. A roll-on element jumps to its start offset as if it were a world position, instead of starting that far away from where it was placed. A text shadow is pushed away by the text's own depth, so text placed at a nonzero z ends up with its shadow far off rather than just behind it. A distance-scaled marker with a non-unit starting scale resizes its children wrongly. I want each to behave relative to how it was set up in the scene, with tests that cover these non-default setups.

In GUIRollOnScript.Start the element stores its placed position in m_DefaultPosition and then sets its position to m_StartOffset itself. It then eases back toward the stored position. That only looks right when the element sits at the origin. Adding the offset to m_DefaultPosition keeps the ease-back the same and makes the start point relative. In TextShadowScript the shadow copy is a child with local z set to the parent's localPosition.z minus 0.5. That counts the parent's depth twice. A plain local -0.5 puts the copy half a unit from the text in world space.

ScaleCamDistanceScript is subtler. With m_SkipChildren, each child's stored scale is divided by ratio. If the parent's default scale isn't 1, that doesn't undo what the parent actually did. I could tweak how ratio is computed, but the clear invariant is that children should shrink by exactly how much the parent grew. So I'll scale each child by m_DefaultScale over newScale per axis, keeping the stored z. That holds even when the default scale was kept. It still relies on the child count matching what Start recorded, so I'll leave the bounds check on childLocalScale in place.

The existing tests all use zero positions and unit scales, so they can't catch any of this. I'll add those cases. The text gets a z of 5 and the shadow must sit at 4.5. The roll-on test should check an exact x after one frame instead of a loose "less than" bound. The scale test should give the marker a starting scale of 2 by 2 by 1. The parent must still end at 20/perUnit, and the child must be twice perUnit/20. I'll use three-decimal tolerance for the floating results.